Listener handling misbehaves in two ways. When an emitter whose listener is already overridden gets overridden again, it goes on hearing the old override listener as well as the new one, when it should hear only the newest. When one of two spatial listeners is disabled, the spatial audio listener is unregistered even if the disabled one was not the registered listener. A reset of the audio system must also not leave duplicate shutdown subscriptions behind.

In the override path, the code fetches the emitter and then removes the default listeners registered on that object. It never looks at emittersToListenerOverrides, so a listener from an earlier override stays attached. Before adding the new override I need to check that map for the emitter. If a previous handle is there, I call AkSoundEngine.RemoveListener with the emitter and that listener's game object, so the emitter ends up hearing only the new override. The unregister path has a similar issue. It unregisters the spatial listener whenever the departing listener is spatial and spatialAudioListener is non-null. With two spatial listeners, disabling the second one wrongly unregisters the first. Comparing spatialAudioListener == audioListener fixes this.

OnEnable adds OnAudioSystemShuttingDown to disableStarted with no matching removal. After a ResetAudioSystem re-enable, the handler would probably be attached twice, so I remove it before adding it, as the other managers do. The tests should cover three things. Re-overriding an emitter back to the main listener must leave only main on it. Disabling the second spatial listener must keep the first registered with no errors. Disabling the first must then clear the spatial listener to the invalid game object.